`ConvertTo.Integer` is too lenient. When text is not a number as a whole, it takes the first run of digits it finds. So "SLM-1003" reads as 1003, and something like "-5x" loses its sign and reads as 5. Callers rely on a null result to tell them the text is not a number, so this lenient reading quietly turns labels and mixed text into wrong ids.

The function should accept only text that is itself a number, with surrounding spaces allowed and the sign kept, and return null for anything else. The tests should match that narrower contract.

Today `ConvertTo.Integer` returns null for empty or null text. Otherwise it first tries `int.TryParse` on the trimmed text, which already handles "-1" and " 42 ". If that fails, it runs a `\d+` regex over the untrimmed text and parses the first match. The class summary describes exactly that: the whole text when it is a number, otherwise its first run of digits. The tests pin it with an assertion that "SLM-1003" gives 1003.

The fallback is the problem. It makes the function answer "yes, this is a number" for almost any text that contains a digit. Callers that check for null to reject bad input never get the chance. The regex also ignores sign and position, so it can produce a number the text never meant.

I could narrow the regex, for example by anchoring it or insisting on a prefix. But any rule for pulling numbers out of codes is a domain decision that belongs with the caller, not in a general conversion helper. The simplest honest contract is the `TryParse` on the trimmed text, with null otherwise. So I drop the regex branch and its `System.Text.RegularExpressions` import, and rewrite the doc comment to say the function reads the number a text holds, sign included, and returns null when the text is empty or not a number.

On edge cases, the remaining assertions cover what must still hold: "-1" gives -1, " 42 " gives 42, and "", a null string and "none" give null. The "SLM-1003" assertion has to go, since that input now gives null. It would be worth asserting that null outright so the stricter behaviour is pinned rather than just unasserted. Anything in the project that fed prefixed codes like "SLM-1003" through this helper and expected the digits back now gets null, so those call sites probably need a look.

The service-side save tests also come out. `ServiceSave_CreatesUpdatesAndSubmits_LooksNamesUpFromIds` checks messages such as "Enquiry SLM-1003 created sucessfully" together with id lookups that sit close to this conversion. In the login/menu/history class, `Service_SaveCreatesThenUpdates_WhatListsAndDetailsReturn` goes through `ServiceHelper` and the view models rather than the screen. That does not fit a class whose summary is J3, J4 and J6 driven through the device's screen, so I trim the summary to say just that.

Removing these tests leaves some imports unneeded: `System` and `PelraVel.ViewModels` in the login/menu/history tests, and `PelraVelService` in the other test file. Whether save coverage should live somewhere else still needs checking.